In the actor exit action, the local variables are misnamed. The value taken from Screen.width is called a stage width, and the position the actor moves to is called a starting position. These names mislead readers about what the exit does. The names should match the values they hold, and behaviour must not change.

ActorExitAction reads Screen.width into a variable named stageWidth. It then computes a target x value of 250 units past the left or right edge and stores it in startingPosX. The nearby comment already says this uses the screen width and not the stage rect, so "stageWidth" contradicts it. The value is also where the actor ends up, not where it starts. The name "startingPosX" was probably carried over from the entrance logic. Either way it suggests the wrong direction of motion.

I'll rename them to screenWidth and exitPosX and update the one use when building targetPosition. The arithmetic, the Left/Right check against ActorEntranceAction.EntrancePosition, and the tween call stay exactly as they are. Because these are locals, no other code needs touching. The only useful test is the existing behaviour: on a 1280 wide screen the actor still lands at -890 or 890, with y and z unchanged.